Winning a PvE level currently gives the hero no experience. Only Explore, Raide, Retrive and Revenge runs pay out xp from the stars settings, so PvE progress never moves the player's level. A won PvE run should pay the same star-based xp as those modes.

GetXp starts at zero and only reads _starsSettings.xp[stars] when _gameplayModeSettings.type is one of four modes. Every other mode falls through and returns 0, and Pve is among them. That is why a successful PvE fight ends with a game-finished event that carries no experience. The smallest fix is to add Pve to that same condition and update the summary comment from four modes to five. I considered inverting the check into an exclusion list. That would silently grant xp to any mode added later, so I keep the explicit allow-list. Indexing by stars behaves exactly as it does for the existing modes.

Probably a test should run a PvE level to a win and assert the xp on the finished event. Since PvE xp will now feed the xp-add path, the level-cap clamp matters more. The sign of its reported delta needs checking so the client's running total lands on the capped value.